In the tactical-mode decision UI scripts, several private field and local variable names are misspelled or unclear. Examples are the injected character binding in DecisionSlotRootBinding_Extended and names like waypointBiding and dataBak. This makes the code harder to read and search. The names should be spelled correctly and say what they hold, with no change in behaviour and without breaking existing scene or prefab setup.

In DecisionSlotRootBinding_Extended, the injected RootBinding<Character> field is named selectedCharacterBidning. It is filled through GetService in AwakeEx after the base finishes waking, and it is used to SetImmediate the CorrespondingCharacter when data is non-null. I will rename the field to selectedCharacterBinding and update both of its uses. Sibling scripts get the same kind of cleanup: waypointBiding becomes waypointBinding, descisionSlotInstance becomes decisionSlotInstance, dataBak becomes chosenAction, and usIntance and us become serializer. In SlotDecisionsListCreator, slotIdx becomes shownSlotId, because it holds a UniqueSlotId and not an index.

I deliberately leave the serialized string fields alone, such as selectedCharacterBidningName and waypointBidingName. They carry UnityEngine.SerializeField, so renaming them would probably drop the values already assigned in scenes and prefabs unless I add FormerlySerializedAs. That is riskier than the misspelling is worth. The private [Injected] fields are not serialized as far as I can tell, but I still need to check that the injection lookup does not key on field names. There is no logic change, so the check is that the project compiles and that decision slots still bind the selected character and waypoint as before.